The version-comparison and upgrade-response code in the launcher service has a misspelled local variable, `minLenght`, and an intermediate variable that is returned immediately without adding anything. Tidy both so the code reads cleanly, with no change in behavior.

In `IsNewerVersion`, the loop bound is held in a local called `minLenght`. It starts at `minimumVersion.Length` and drops to `currentVersion.Length` when that one is shorter. The misspelling appears in four places. Renaming it to `minLength` is purely cosmetic. The comparison stays `currentVersion.Length < minLength`, so the loop still covers the shorter of the two arrays, and the per-segment `Convert.ToInt32` logic stays as it is. In the JSON helper, `versioningResponse` only exists to be returned right away, so I can return the cast result of `json.ReadObject(stream)` directly. That is still inside the `using` block, so the stream is disposed the same way.

The variable is local, so nothing else in this file refers to it. Other files in this cleanup probably have similar fixes, and I'll check those separately. Existing tests for equal-length, shorter and longer version arrays, plus deserializing a sample `JsonUpgradeResponse`, should pass unchanged.